The project no longer builds. AllManage, and the UIControl partial class, mark a long list of methods as overrides of Song: the money and power tip/cost callbacks, Update, realUseMoney, the soul level and experience helpers, the UI show/hide helpers and others. Song apparently no longer declares those members, so each one is a compile error. I want these classes to compile again with the same runtime behaviour, and these methods should stay overridable by subclasses. AllManage should also give other scripts a static handle to the RPC handler, in the same way it already exposes its other managers.

AllManage derives from Song and declares twenty-four public methods with the override modifier. They include SetLabelLanguageAsID, TipsNewPower, ReturnTipsPower, CostNewPower, ReturnCostPower, TipsMoney, ReturnUseTips, UseNewMoney, ReturnUseMoney, UseMoney, Update, realUseMoney, ActivitySet, qingqiuzhanchang, addyu, addKuangshi, SoulAddLevel, SoulAddExp, TipsUpLevel, TipsUpQual, TipsUpExp, GetColorAsQuality, AddBagItem and IsGetPlace. UIControl, which also derives from Song, uses the same pattern for PlayerInfoDetailsOn/Off, the ride panel methods, showBuild, showHole, showProduct and the OtherShow* methods. An override only compiles when the base class has a matching virtual or abstract member. The errors suggest Song no longer carries these declarations, probably because it has shrunk to a plain base while the game-server connection (InRoom) and the character status (PlayerStatus) move into their own classes. I should open Song and confirm that before I touch anything.

The smallest fix that keeps everything working is to declare each of these methods virtual in the class that implements it. The method bodies stay exactly as they are. The money queue still runs through UseMoney, then realUseMoney with its isMoneying guard, then the retry in Update. The tip and cost callbacks still match entries by type. Marking them virtual rather than plain also keeps open the option for a subclass to override them later. The other option the code suggests is to put abstract or virtual stubs for all of them back into Song. I don't want that, because it would make Song carry a large surface that only AllManage and UIControl implement. These are concrete behaviours of those two classes, not a shared contract.

There are edge cases to check. If Song still declares one of these as virtual, for example Update, then a new virtual with the same signature hides the base member. The compiler only warns (CS0114) instead of failing, and any call made through a Song reference would reach the base version. I need to check every such name in Song. I also need to search for code that holds a Song reference and calls one of these methods, because that call would either stop compiling or lose its dispatch. Some callbacks may be invoked by name through SendMessage. That keeps working, since Unity resolves methods on the concrete component, but the function names passed as strings must still exist.

Other scripts need a way to reach the RPC handler without looking it up each time. Alongside newUseItemCLStatic I'll add a non-serialized public static field of type RPCAll. Whatever owns the RPCAll instance has to assign it, probably in that component's Awake. That wiring lives in another file and still needs to be done and checked. Until it is assigned the field is null, so any early caller has to be able to cope with that.

UIControl is a partial class, so every part of it has to be swept for the same override-to-virtual change, or the build stays broken. The same goes for any other Song subclass that still says override for members Song no longer has.

For testing, the first gate is a clean build with no CS0115 errors and no new hiding warnings. In play, I'll check that a purchase runs through the money queue and fires its callback exactly once, and that a failed spend retries through Update. I'll also check that the power tips reach the right caller, that the level, quality and experience prompts appear in the same order as before, and that the RPCAll static is not null once the scene has loaded.